The code that works out when Windows was installed is hard to follow because its variable names say the opposite of what they hold. On the Win9x path, the variable named for the date holds the hour, minute and second, and the one named for the time holds the year, month and day. The seconds field is called "leap seconds", and on the NT path a value counted in seconds is called milliseconds. Please make the names and comments match what the values mean, without changing any result the program reports.

On the Win9x path the method reads a registry value byte by byte, turns each byte into two hex digits in getResult, and splits that into two four-digit words. Bytes 0–1 go into a variable called dateHex and bytes 2–3 into timeHex. The existing comment already admits the mismatch: dateHex carries hour, minute and second, and timeHex carries year, month and day. Each word is byte-swapped, run through Hex2BinConverter into a 16-character bit string, and sliced at fixed offsets. Seconds, minutes and hours come from dateHex, and day, month and year come from timeHex. The decoding is correct. Only the labels are backwards, so anyone checking the bit layout against the field names has to translate in their head.

The seconds slice has a related problem. It is stored in leapSeconds, and its comment says the upper bit of the five marks leap-year seconds. The code does nothing of the kind. It reads all five bits as one number and doubles it, which the next comment explains: seconds are stored halved, so field 29 gives 58. The "leap" wording is wrong and only misleads. On the NT path, milliSeconds holds InstallDate, which the nearby comment and the AddSeconds call both treat as seconds since 1 January 1970 UTC. That name is wrong too.

I'll fix this by renaming and not by changing the logic. One option is to leave the names and add more comments explaining the swap. That is what the current code does, and it still leaves a reader doing the translation at every slice. Another option is to keep the names and swap which substring feeds each one, but that amounts to the same edit seen from the other side. So I'll swap the two names at every use. The Substring(4, 4) word becomes dateHex and the Substring(0, 4) word becomes timeHex. The byte swap, the binary conversion, and the hour/minute/second and day/month/year slices all follow the new names. leapSeconds and convleapSeconds become seconds and convSeconds, and the comment drops the leap-year claim. milliSeconds becomes installSeconds, both where it is declared with the other locals and where it is parsed and used.

The risk in a swap like this is crossing a name over halfway through, so that one slice reads from the wrong word. I'll go through every slice and check it against the bit masks in the comments. Seconds are bits 11–15 of the time word, minutes bits 5–10, and hours bits 0–4. Day is bits 11–15 of the date word, month bits 7–10, and year bits 0–6 plus 1980. The behaviour for short values must stay the same: if the value is under four bytes, Substring still throws and the existing catch still handles it. The DateTime constructor gets the same six numbers as before, with convSeconds in place of convleapSeconds.

Nothing outside the method should need to change, because every renamed identifier is a local. I'll still search the project for any other mention of these names, for example in documentation, to be sure.

A test should pin down that the decoded result is identical before and after. For the Win9x layout, I'd feed a known byte sequence into the decoding and assert the exact DateTime, covering an odd seconds field to confirm the doubling (29 gives 58) and a year field such as 27 giving 2007. The test should also confirm that a value shorter than four bytes still ends in the catch. For the NT path, a fixed InstallDate value should still come out as that many seconds after the 1970 UTC epoch, converted to local time.